Calling PlayRtspRealVideo without a user name opens the RTSP stream but still returns 0, as if the open had failed. The caller then never gets the handle and cannot control or close the stream. A null user name should log without failing and return the real handle.

PlayRtspRealVideo stores the result of RTSPAdapter.OpenUrlStream in ret. Then it logs the call, and the log line calls lpUser.ToString(). When lpUser is null, that call throws. The exception happens after the stream is already open, so the catch block returns 0. The caller loses a live handle, and the stream probably stays open with nothing left to close it. The simplest fix is to drop the ToString() on lpUser and let string concatenation handle it, because concatenating null gives an empty string. I prefer that to adding an explicit null check or moving the log line ahead of the open, since it leaves the order and content of the log unchanged.

The same log line also calls lpURL.ToString(), which would throw in the same way if lpURL were null. Whether OpenUrlStream already rejects a null URL still needs a look. A test should pass a null lpUser and check that the method returns the adapter's handle, not 0.